In the position dialog, a non-numeric entry in the selected position box is not being checked properly when the user presses Start. It should be refused with the usual message that the position must lie within the range of the transducer, and a test should guard this.

The existing test picks a position, gets "100" in selected_position, then presses startButton with reset checked and expects the model's configuration mode to be 1. Nothing covers what happens when the text in selected_position cannot be read as a number. A value like "x" may slip past the range check or surface as an unhandled parse error, so Start probably needs to treat unparsable input the same way as an out-of-range number. The start handler still needs a look to confirm how it parses and compares the value.

In the test, I set the text to "x", press Start inside WithDialogs, and assert that one of the captured dialogs contains "The position must lie within the range of the transducer". I then restore "100" so the rest of the flow runs unchanged. The test should also show that the refused start leaves things usable, so the later successful start with mode 1 still passes.